When generating an Rx, ORx or Tx stream file fails, the error is shown but programming carries on with whatever file value exists at that point. Failures should stop programming, and the "Error Programming Device" message should actually reach the user.

Today the three stream-generation helpers, including AutoGenerateRxStreamFile, catch any exception, log it through API_LogGUIException, show it in a MessageBox and then return file anyway. The caller cannot tell a failure from success. Returning an empty string as a signal would be ambiguous, because an empty string already means an unrecognised framer name. So I'll rethrow with a bare throw, which keeps the stack trace, and update the summary comment to match. The callers probably turn the exception into errorProgramming == 1, but that still needs a look.

In the programming routine, the "Error Programming Device" dialog sits after the early return on errorProgramming == 1, so it never appears on failure. I'll show it inside that branch before returning, and drop the later copy. The user will now see the specific error and then the general one. The SavePythonScript test with hidden firmware should therefore expect two "Error" dialogs instead of one.